When a lizard flees, its sideways swerve is wrong. It only lands on the world y axis and is scaled by how horizontal the flight is. A lizard fleeing straight up or down gets no swerve at all, and other directions get a skewed one. Separately, a lizard can give up and turn in place even though its retries found a free path. Fleeing should swerve perpendicular to its heading in any direction, and rotating should happen only once the retries are used up.

Right now `randomOffset` is a `Vector2(0, r)`, and it multiplies `Vector2.Perpendicular(dir)`. That is a component-wise product, so the x part of the perpendicular is thrown away and the y part becomes `dir.x * r`. For a vertical `dir` the swerve is zero. For diagonal headings it is not perpendicular to the flight. The same vector feeds `targetCurvePos`, so the curve point is off in the same way. The offset is only ever meant to be a signed amount along the perpendicular, so I am making it a plain float. Then `Perpendicular(dir) * randomOffset` scales the full perpendicular vector, and `randomOffset *= count` in the retry loop still works unchanged. I am not reaching for `Vector2.Scale` or a rotated vector, because a scalar already says exactly what the comment describes: up to 40 percent of the distance either way.

The retry loop runs while a raycast hits `solidLayer` and `count < 10`, and it increments `count` each pass. So it stops on its limit with `count` at 10. The current `count >= 9` check also fires when the try that brought `count` to 9 found a clear path, and sends the lizard to `rotating` for nothing. I am raising the check to 10 to match the loop bound. It is still worth a look whether a clear path found on the very last retry should be told apart from a failure. A test should flee a lizard straight up and check that `targetPos` moves sideways off the flight line. It should also check that a lizard whose path clears on a later retry walks rather than rotates.